When dragging a character in Module014, it does not stay under the mouse cursor. It jumps to the wrong place, or disappears out of view, whenever the camera is not at z = 0. The character should follow the cursor exactly while keeping its depth unchanged.

Right now the drag code builds a screen-space point from Input.mousePosition. For its z it uses transform.position.z, which is the character's world z, and passes that to the grandparent's camera's ScreenToWorldPoint. That method reads z as a distance from the camera, not as a world coordinate. So the result is only correct when the camera sits at world z = 0 and looks straight down the z axis. With any other camera placement, the character is projected to the wrong depth. Under a perspective camera its x and y then drift away from the cursor too. The comment claims the character's own z is kept, and the code does not actually do that.

To fix it, I convert the character's current position into screen space with the same camera's WorldToScreenPoint and use that z as the depth. That round-trip puts the character back at the same distance from the camera. It keeps the comment accurate and needs no assumptions about where the camera is. A test should place the camera at a nonzero z, simulate a drag, and check two things: the character's world z stays the same, and it reprojects under the mouse position.